The project file type filtering code uses explicitly typed lambda parameters, such as `(ProjectFileTypeDefinitionAttribute _) => _.Internal`, to query catalogue attribute properties. Because other files are changing too, these calls need to compile and resolve to the right overloads again without changing how internal-mode or edition availability is decided.

Today `IsAvailableInCurrentMode` and `IsAvailableInCurrentEdition` call `GetPropertyOrDefault` and `TryGetProperty` on a `PartCatalogueAttribute`. They pass lambdas whose parameter is typed inline as `ProjectFileTypeDefinitionAttribute` and leave the compiler to infer the generic arguments. Other files are changing alongside this one. Probably the signatures of these helpers or their overloads now make that inference ambiguous or fail, so this call shape no longer resolves cleanly.

I'll specify the type arguments directly: `<ProjectFileTypeDefinitionAttribute, bool>` for `Internal` and `<ProjectFileTypeDefinitionAttribute, string>` for `Edition`, with untyped lambdas. The alternative is adding casts or keeping typed lambdas alongside explicit arguments, which is noisier. The behaviour must stay the same. The default of `false` for `Internal` is kept, and the edition check still passes when the property is missing, when the edition is unknown to `ProductEditions`, or when it is included. A test should confirm that internal types are hidden outside internal mode and that edition filtering still behaves as before. I should also check other callers of these helpers for the same pattern.